The sample's reservoir does not route the first interval of a run. Its first step covers 600 to 1200 s, using inflow interpolated at those two times, so the flow between 0 and 600 s never reaches the dam. Downstream, everything lags one step behind the real schedule. Separately, when a reservoir runs on a step much finer than its group's, not every one of its steps reaches the output. I want each reservoir step to route the inflow present at that step's start and end, with every step handed on, so results line up in time and none go missing.

Today the sample test asserts that the dam's record at 1800 s carries the reservoir's step over [600,1200]. The inflow for that step is interpolated between 10 at 0 s and 50 at 3600 s, at 600 and 1200 s. So the reservoir effectively starts at 600 s, and the interval from 0 to 600 s is lost. The dam then passes the result on a step later than it should. Other tests show the same offset: the first stored outflow in the database and in the graph conversion sits at 600 s, and the thinned series is 600, 3600, 6600, 9600, then 10800.

I think the root cause is in how elements meet the start of a run. Nothing is sent at 0 s, so a receiver has no value to read at its step's start. The reservoir probably reads only at step ends. The fix is for elements to send their initial state at the start, and for the reservoir to read its inflow at both ends of each step. Then step [0,600] uses 10 at 0 s and the interpolated value at 600 s, and its result goes out at 600 s. The dam reads at its own step's start and passes that on at 1200 s. One consequence is that the dam's first record becomes the reservoir's initial outflow, S / k. With S 36000 and k 7200 in the slow variant, that gives 5.0 at 600 s.

I could instead keep reading at step ends and shift the time axis, but that only relabels the lag rather than routing the missing interval. Reading at both ends of the step is what the storage equation needs anyway: S' = ((q1 + q2) / 2 + S (1/dt - 1/2k)) / (1/dt + 1/2k).

The fine-step case needs care. The reservoir's factory step is 10 s, so within a 600 s group step it produces 60 records before the receiver reads any of them. The transfer buffer has a maximum and probably drops its oldest record as soon as that maximum is passed. If so, records the receiver never saw are thrown away. The buffer should discard the oldest only once the receiver has read up to the next record's time. Its count may then grow past the maximum for a while, and the cursor positions its test checks shift to match.

Several other tests must follow the new timing. The database test's rain grid gains a record at 0 s before the file's grid at 3600 s, and the thinned outflow becomes 0, 3000, 6000, 9000, then the flushed 10800 s. The graph's first time becomes 0 s. The slow-dam test gets the 5.0 at 600 s and the routed step at 1200 s. In this file, the sample assertion moves to csRec[1] at 1200 s with the averaged inflow.

For tests, I'll add a helper that cuts the Dam element out of the sample project and wires the reservoir straight to Output with receive pattern ANY. It also sets the group DeltaTime, swaps the reservoir's TIME_STEP info, and drops the C3 connection lines. One test runs with k = dt = 3600 and pins the outflows at 3600 through 21600 s to 23.33, 91.11, 197.04, 215.68, 148.56 and 89.52, all worked from inflows 10, 50, 200, 300, 150, 80, 40. The other test leaves the factory 10 s step under a 600 s group step and pins 2160 records at every 10 s, which shows no step is dropped.